For the higher poverty lines, the count of poor people is currently forced up to at least the count at the next lower line. This floor distorts the estimate for the higher line. The higher-line count should come only from its own estimate or from the lognormal fit. The only limit kept is the cap at 90 percent of the population.

CalcCINCOMELTXXXMidHigh estimates the count for a higher line in two ways. It uses the estimator where one exists. Where none exists and the lower line has poor people, it fits a lognormal to the lower line's share, with sigma from the Gini and mu from ln(LowerLineValue·365) minus sigma·Φ⁻¹(share). It then scales CalcLogNormalCDF by CPOP. After that, if LowerCount has a value and the count is missing or smaller, the count is replaced by LowerCount. The result is capped at 0.9·CPOP through Amin. That replacement is the floor I want gone.

I am deleting that one condition and leaving the estimate and lognormal paths alone. I am also rewriting the summary so it mentions only the 90 percent cap. One edge case changes behaviour. When count is Nothing and LowerCount has a value, the function used to return LowerCount. Now it returns whatever Amin gives for a Nothing count, so I should check how Amin handles Nothing. Tests should pin down two things: a higher-line count below LowerCount now comes through unchanged, and the 0.9·CPOP cap still applies.